When a query view cell holds only its second structure member, asking it for the structure member of a given structure always returns null. The lookup should also find the second member even when the first is absent, so such cells resolve correctly.

Right now `getStructureMember` checks `structureMember_1` first. Only inside that non-null branch does it look at `structureMember_2`. So if the first member is null, the method skips the second one entirely and returns null, even when `structureMember_2` belongs to the requested structure. The existing comment even says this outright. That nesting is the whole bug: the second check depends on the first member existing, which it has no reason to.

The fix is to move the `structureMember_2` check out of the first block so the two checks run one after the other. The first member still wins when it matches, and when neither matches the result is null. I am not reworking the comparison itself, which stays a reference equality on `getInfoObject()`, and I am dropping the outdated comment. A test should cover a cell with only member 2 set, a cell with both set and the second matching, and a cell where neither matches.